The ApplicationDomain state processor is brittle. If one dynamic entity throws during Initialize or Update, the whole tick stalls: no entity in the domain is updated again. Stopping a domain and starting it again fails instead of resuming. A Stop that lands while a tick is finishing can also make that tick fail against a timer that is already gone. One faulty entity should only be logged, and the rest of the domain should keep ticking. Stop followed by Start should work cleanly, and stopping should never race with the tick's re-arm.

RunProcess is the per-entity worker. It calls entt.Initialize() and entt.Update(this, _logger) with no guard, and only afterwards takes _workerLocker to decrement _runningWorkers, merge the messages and pulse. The tick thread waits on that lock until every worker has reported, so an exception in any entity skips the decrement and pulse and leaves the tick thread stuck in its wait loop. I'll wrap the Initialize and Update calls in a try/catch that logs through _logger.Error with the domain's Name. itemData then stays null, so the merge needs a null check before AddRange. The decrement and pulse must run on every path. A test can add a TickEntity with Throws set alongside twelve normal ones and assert that all twelve still reach two or more updates.

The timer has two problems. In Stop, _stopped is set and the timer is disarmed and disposed. Meanwhile the tick's finally block checks !_stopped and then calls Change. If Stop runs between that check and the call, Change hits a disposed timer. Catching ObjectDisposedException would hide the symptom but not the race. Instead I'll add a _timerLock object and hold it both in Stop and around the re-arm, so checking the flag and calling Change is atomic with respect to disposal. The second problem is in Start. It disposes any earlier timer by calling Change(-1, -1) first, and after Stop that timer is already disposed, so a restart fails. I'll skip that cleanup when _stopped is set. I still need to check whether Start clears _stopped afterwards; if it doesn't, the new timer would never re-arm after its first tick.

The server's packet timer and the transceiver's timer have the same shape and get the same locking. A test should stop a domain, start it again, and check that it ticks afterwards without throwing.